Every caller that passes a callback when asking whether there is an internet connection stays subscribed for good. Its callback is called again on every later check, and a caller can be called more than once per request. Each caller should hear its own request's result exactly once. The game manager still needs to hear every check, so that ads and services start when a connection appears later.

Right now CheckInternetConnectionCo adds the caller's callback to OnTestConnectionFinished and never removes it, so the subscription grows with each call. At the end, every coroutine raises the whole event, including ones that only joined a check already in progress. As a result, old callers are called on every later check, and one check can fire listeners several times. I'll raise the event only in the branch that actually runs the check, right after clearing _internetCheckInProgress. A caller who arrives mid-check should wait in a loop on _internetCheckInProgress and then get HasInternetConnection. The caller's own callback is invoked directly, never added to the event. I'm not unsubscribing after the callback runs, because it could be subscribed twice or removed while the event is being raised.

GameManager has been relying on the old leak to hear later checks. It now has to subscribe EnableDisableInternetDependentServices to OnTestConnectionFinished explicitly and then call CheckInternetConnection with no callback. A test should boot offline, bring the host back, and make two calls in the same frame. It should assert that each caller gets exactly one true and that the analytics root that needs a connection turns on.